Confirming an event that has no options breaks the event flow. The resource check and the spend both look up the selected option before anything asks whether there are options at all, so the handler fails before it can close the event and bring back the warp UI. An option-less event should simply end with no cost and no reward, and the warp UI should return as usual.

In the non-early branch, both the requirement check and the spend loop read `CurrentEventScript.SelectScriptNum[SelectedSlotNumber].RequireResource` in their loop condition. `SelectScriptNum` exposes `.Count`, so it is probably a list, and indexing an empty list throws. The `SelectScriptNum.Count == 0` branch that resets the station-arrival state and restores the warp UI comes after both loops and after `GoldParticleRefresh()`, so for an option-less event it is never reached. Its comment also claims the spend has already happened, which is wrong: with no options there is nothing to spend.

I could move the zero-option check above the loops and return early. But that would skip `GoldParticleRefresh()` and change the order of the code that follows, which I'd rather not touch without reviewing the rest of the method. Instead I put `SelectScriptNum.Count != 0 &&` before the bound in both loop conditions. Short-circuit evaluation then stops the index from running, each loop runs zero times, and control falls through to the existing branch. I also correct that comment to say nothing is spent.

This guard does not protect against `SelectedSlotNumber` being out of range while options do exist; that case still needs a look. A test should confirm that an event with zero options raises no exception, leaves Gold and Particles unchanged, and brings the warp UI back. It should also confirm that events with options still check every requirement before spending anything.